The migration form's partial class does not build. Sign-in, the company list, reading the local data file and loading all data are each defined in more than one piece of FormMain, and the copies target older services and file layouts. I want a build with one working path for each step, so the login and refresh buttons and the data load work against the current service.

In this piece of FormMain there are four duplicated members: Login, LoginAndGetCompanyList, GetLocalData (which reports "Error downloading data" on failure) and LoadAllData (which calls ProcessLocalDatabase and sets isDataLoaded). Each one repeats work that another piece of the partial class already does: the API-key login, LoginAsync with GetCompanyListAsync, the Firebird file processing, and loading the company list from the database. The copies here serve an older service that sends zipped company data, so they clash with, or drift from, the versions that are actually used. I plan to put each of them behind a conditional symbol that is never defined, with a comment that names the copy it repeats. I prefer this to deleting them because it keeps the change small and easy to review, and the older code stays readable if someone needs it.

This cannot be done in this file alone. The button and Enter-key handlers that call LoginAndGetCompanyList have to call LoginAsync, and then GetCompanyListAsync only when LoginAsync succeeds. Other duplicated comparisons, imports and handlers in sibling pieces need the same treatment. The country check currently runs inside LoginAndGetCompanyList, before any network call, so I still need to check whether LoginAsync performs it. Any remaining callers of LoadAllData or GetLocalData also need a look. A test should confirm that the project compiles with the symbol undefined and that signing in fills the company list.